The settings round-trip test in the test suite does its own cleanup. It gives each run a unique name and then deletes matching files from the user's real application-data folder. That is fragile, and it touches real user settings. Settings written by the tests should go to a folder owned by the test run. Each test should then read as a plain save-and-reload check, with no per-test housekeeping.

Today SettingsStoreSavesValuesThatANewStoreLoadsBack makes a name from "test-" plus a GUID. It loads and saves a SettingsStore under that name, then reloads it in a second store. It checks that "folder" reads "/photos" and that a missing key falls back to "none". A finally block then globs the ApplicationData folder for files ending in that name and deletes them. This test has to guess where SettingsStore writes its files and reach into the real user folder. Other tests that open the main window would also write settings there, and they have no such cleanup.

I'm moving the redirection to one place: a module initializer in the shared test helpers sets XDG_CONFIG_HOME to a fresh temp folder before any test runs. It probably governs where ApplicationData resolves on this platform, but I still need to check that SettingsStore follows it. Once that holds, the test can use the fixed name "settings-test", drop the try/finally and the System.IO import, and still start clean on each run. It should still pin down that the last value set wins, that the value survives into a new store, and that the default is returned for a missing key.